The update checker still reads and writes its remembered download location through the old settings calls, while the rest of the application now goes through the single new settings store. It should use that same store, so the chosen download path is kept and found again on the next update.

The update checker still uses `Settings.GetValue` to look up `Update_SaveFile` and `Settings.SetValue` to store the path picked in `dlgSave`. Other forms have moved to one pair of calls on `AppSettings`: `frmOptions`, `frmAddFolder` and `frmMain` now use `Opt` and `SaveOption`. `Opt` reads a "Name=Value" entry and returns an empty string when the entry is missing. `SaveOption` stores the value and writes the settings file at once. The old accessors are probably going away, so this class has to switch to keep building and to share the same file. I am swapping only the two calls. The surrounding flow stays as it is: the Try around the folder lookup, `Directory.Exists`, and the download.

One edge case needs a look. On a first run there is no entry, so `Opt` gives an empty string and `GetParentPath` receives it. Whatever that does, the Try should still route it to the fallback. A test should cover two things. First, a stored file name comes back unchanged through `Opt`, and its parent folder is the one offered next time. Second, with no entry, the checker still reaches the save dialog.